Several test classes each carry their own copy of the same helpers: one that writes a generated PNG, one that simulates a left click for the event system, and one that counts click sounds playing. The copies have drifted apart. One click waits a frame before pressing, another does not, and one PNG writer only handles a single colour. I want these helpers in one shared place so every test behaves the same way.

Today the menu tests define their own Png, Click and Sounds, the roster tests their own Click and Sounds, and the texture tests their own Png. The texture version of Png is the most general: it takes a path relative to the game dir and a per-pixel colour function. It calls Write first, which probably creates the directory, then writes the encoded bytes and destroys the texture. The menu Click moves the mouse, waits a frame, then presses. The roster Click presses on the same frame as the move. I'll move the general Png onto the shared test host, plus a Click with an optional position and a `settle` frame count that defaults to 0. That keeps the roster timing as it is, and the Discord tests pass settle: 1 to keep theirs.

Sounds becomes static, because it only scans live SfxPlay objects and needs no host state. It also needs System.Linq. The menu test's Png stays as a thin wrapper that writes a blue picture into the ValheimMenu config folder. The existing assertions on sound counts and opened URLs should pass unchanged, and that checks that the click timing was kept.